A JNLP file whose application description has no argument element cannot be started correctly: building the command-line parameters fails when the argument is missing. Such applications should launch with just the classpath and main class and no trailing argument, because many tools take no arguments.

Right now JnlpParser.CreateParameter reads the main-class attribute, appends it quoted, then takes the argument element from the application-desc and dereferences its Value straight away. When that element is missing, xe3 is null and the access throws inside the try block, so control goes to the catch. I still need to check exactly what the catch does with the partly built text, but it certainly does not produce a normal launch line. The fix is to append the quoted, escaped argument only when the element exists and otherwise leave the text as it is. I am not substituting an empty quoted string, because that would pass an empty argument to Main instead of no argument.

The test should pin down the exact output for a minimal JNLP with empty resources and no argument. That output is the classpath and main class with no trailing argument. The existing case with properties and an argument should keep passing.